From release 510 on, saving the system properties drops the email-notification in-service flag. If I read the properties and save them straight back, the in-service state is lost. A save of what was read should keep the activation and in-service flags intact.

For 510 and later, the write path puts defaultVmailNotificationOptions into its own field. It then writes nValue, the EmailNotification_activate value, whole into vmailNotification_inService. The read side splits that field by masks 2 and 1. So on write-back, the in-service bit only survives if it happens to be in nValue already. The separate EmailNotification_InService value in cs_global is never folded in, and a read-then-commit cycle loses it. The fix ORs CSGlobalData.EMAIL_NOTIF_IN_SERVICE_MASK into nValue whenever EmailNotification_InService is nonzero. I keep the rest of the layout as it is, because the read side already expects this bit field. I'll update the comment to say the in-service flag goes in as mask 2.

Edge cases: the below-510 branch stays as it is. The user notification options are a separate field and must not be mixed into this word. The test should write an activation and the user vmail notification option, commit, read, commit again, and read back. It should then check that release 510+ and R500 each give the values the test expects.